The collaboration manager keeps separate id bookkeeping for parts, steps and models: three pairs of maps, plus near-identical get, set and lookup code for each kind. Every fix has to be repeated three times. Because the kinds are tracked apart, nothing expresses the rule that one id names exactly one object across all three. I want one shared numbering for parts, steps and models, and one way to look any of them up by id. Messages on the wire and their handling should behave as they do now, and the code should be easier to keep correct.

Today the manager holds uidToPart/partToUid, uidToStep/stepToUid and uidToModel/modelToUid. Each kind has its own getUid and setUid overload. newUid draws a random value from 1 up to, but not including, int.MaxValue and retries until none of the three forward maps contains it, so locally created ids are already unique across kinds. Lookups are scattered, though. Parts go through findPart. Steps and models go through direct TryGetValue calls in findSteps, fromPartData, stepForPart and the InsertStep, UpdateStepInfo, RenameSubModel and LinkSubModel handlers. clearIds has to clear six maps.

The need is duplication, plus a shared-namespace rule that only newUid enforces implicitly. I'll replace the six maps with one uidToObject and one objectToUid keyed on object. That gives one getUid(object) that allocates on first sight, one setUid(object, int), and a generic find<T>(int) that does the lookup and an `as T` cast. A wrong-kind hit then comes back as null, which is what callers already treat as "not found". I prefer this to a base class or interface shared by LDrawPart, LDrawStep and LDrawModel. That would mean touching those types for a concern that belongs only to collaboration, and object keys with reference equality do the job. Keeping typed overloads over a single map would also work, but it would leave the three copies I want to remove.

Several call sites change shape. Every partList.ConvertAll(getUid) and stepList.ConvertAll(getUid) gets an explicit lambda. Converting a method group that takes object to the converter ConvertAll expects, and inferring its output type, probably doesn't go through cleanly, and a lambda avoids the question. stepForPart becomes find<LDrawStep>(parentStepUid) with a fallback to ActiveModel.LastStep. It no longer checks for 0 explicitly. That stays equivalent as long as nothing is ever registered under 0. Local ids never are, but setUid stores whatever uid a peer sends, so an incoming 0 would now be found where it used to be skipped. LinkSubModel collapses to a null-coalescing fallback on getSubModelForModelFileName. forget(part) keeps its current scope and only removes the part's two entries, now from the shared maps.

One behaviour shifts at the edges, and I want to be aware of it. InsertStep used to refuse an id already held by a step. It now checks find<LDrawStep>, so if a part or model already owns that id, the check passes and setUid overwrites uidToObject. The old object then keeps a stale reverse entry in objectToUid. The same happens anywhere a peer assigns an id that another object already holds. Under the old layout, two different kinds could hold the same number side by side. Now the later setUid wins the forward map. If peers allocate ids the same way this code does, this shouldn't arise. Still, it's worth checking how the other end assigns ids.

Nothing outside this class should need to change. The message types still carry plain ints, and the dictionaries were private. I'd still search the project for any other reference to the old map names or findPart.

Tests should pin down a handful of things. getUid returns the same id for the same object on repeated calls. Ids handed out to a part, a step and a model never collide. find<T> returns null when the id belongs to another kind. clearIds empties both maps. stepForPart falls back to the last step for 0 and for unknown ids. An AddBricks for an already known part uid is ignored, and InsertStep is ignored when its parent model uid is unknown.